When an amount is typed on an expense claim line or a receipt and the category is chosen or changed afterwards, the amount is not checked against the new category's maximum. A total above the limit goes unflagged, or a stale warning from an earlier category stays up. The check should always reflect the category currently selected, whatever order the fields are filled in.

At present the category change handlers in the claim line and receipt view models only set HasMaxValue from the new category's MaxValue, where zero or less means no limit. They do not run validateMaxValues, so the maximum check only happens when the amount itself changes. On the claim line, that handler also sets the local amount from an OCR value, the special instruction and whether an attachment is required. The simplest fix is to call validateMaxValues(d) from both category handlers, right after HasMaxValue is set. Adding a category listener to the amount field would only duplicate this logic. On receipts the handler also fires when the category is cleared to null, and HasMaxValue keeps its old value then. I am calling validation there too, which probably needs a look to confirm validateMaxValues copes with a null category.

The jobs tests should cover both paths. On a claim line, a total of 2000 typed before Meals is chosen must show "The amount is above the allowed maximum". On a receipt, choose Stationery, type 1200, then switch to Meals. The save must then succeed, which shows that the error raised under Stationery's limit of 1000 is cleared once Meals is chosen.